After one sweep, the Bat boss never starts another, even when the sweep clip fires fewer shots than its count (maxShot). It stays stuck in the sweep state. It should keep sweeping until the shot count is met and then move on, turning to face the player before each sweep.

Today the update starts a sweep when PatternNext is Null and canAttack is true. It then sets canAttack to false, and OnCompleteShootAnimKey only sets isAttackComplete, so in this file nothing turns canAttack back on. A clip with one shot key therefore fires once, and the bat waits forever. The Slerp toward the player also sits inside that gated block, so the bat only turns on the one frame a sweep starts.

I will re-arm canAttack when the shoot animation completes, and clear isAttackComplete when a new sweep begins. I will also gate the start on the Enemy's ShotFired being below maxShot, so sweeps stop once the count is met. The rotation moves out to run every frame, and a sweep only starts once the angle between the direction to the player and the forward direction is under 5 degrees. I will make the same change in ToadSweep, minus the facing check. A test for both bosses should fire a single-shot sweep and then check that the boss leaves its sweep state rather than hanging there.